On the coach performance tracker page, tapping Apply or Reset on the date filter before any fetch has got past the internet check hands a null search info to the filter code. Reset then crashes on pptsi.Year. Both buttons should work from the start by falling back to the page's own search info.

Apply and Reset in this page model both pass _pptsi straight into getPerfTrackerRawListByDate, and Reset also passes it into ResetFilter first. The comment in ResetFilter says pptsi must not be null and that _pptsi is set only once a fetch has got past the internet check. So if the user taps Reset before that, for example when offline at first, ResetFilter reads pptsi.Year and throws. What getPerfTrackerRawListByDate does with a null argument still needs a look, but it probably fails or does nothing useful.

The page already keeps its own pptSearchInfo, so I fall back to it with _pptsi ?? pptSearchInfo at all three call sites. I prefer this to guarding ResetFilter with a null check, because a bare guard would skip the reset without giving the user anything. I also update the comment so the non-null rule names both sources. This still assumes pptSearchInfo itself is non-null, which I should confirm. A test should tap Reset and Apply while _pptsi is null and check that MinDate comes from pptSearchInfo.Year with no exception.